This enum has only a few members, so category names used elsewhere in the project (financial, indebtedness control, normal, table templates, total cost in two spellings) have no matching member. They fail to resolve or display. Each name should resolve and show a Persian label.

Today the enum stops at FinancialStatement and TotalCostReport. Members have no explicit numbers and carry a ResourceEnumField FaName for display. Anything that turns a name into a member, probably string parsing or resource lookup, fails for names that are not declared. The sibling enums in this batch get the same treatment: names are added so that incoming values resolve. I add the missing names at the end of the list, each with its own FaName. Both TotalCost and Total_Cost use the same label, "محاسبات".

Because the values are implicit, order matters. Inserting names in the middle would renumber TotalCostReport and anything stored as a number. Appending keeps the existing values as they are. I could make TotalCost an alias of TotalCostReport, as the status enum does with CanceledByUser. That would make conversion back to a name ambiguous, so I give each new name its own value. A test should check three things: every new name parses, FinancialStatement and TotalCostReport keep their numbers, and each FaName resolves.